In the Phainon skill state's descent code, the variable holding the start of each tick's time slice is named `end`, while the slice's end is `until`. The name says the opposite of what the value is. That misleads anyone reading or tuning the descent math. Behaviour should stay exactly the same.

Each tick, the descent logic builds a time slice. Its lower bound is the larger of `previous` and `DescentStart`, and its upper bound is the smaller of `t` and `descendAt`, stored in `until`. The lower bound currently sits in a variable called `end`. It is then used in the `until > end` guard and as the subtracted term in `DescentProgress(until) - DescentProgress(end)`. The comment above it already describes the value as where the slice starts. So the name contradicts both the comment and the role it plays. Read quickly, "until > end" looks like a reversed bound check.

I'm renaming it to `from` so the slice reads as from-until. This is a purely local rename of one float in this method, used in two places. No logic, comparison or cap changes. The drop still cannot exceed `descentAmount - descentApplied`. I should check that no other `from` is in scope here. Existing descent behaviour tests, if any, should pass unchanged. The worked example in the comment (half the curve by 2.25 s) still holds.